The tunnel tutorial hand hints in the test scene only toggle on and off. They never animate, so a left-swipe hint shows a still hand. The hands should play their gestures: swipes sweep across the screen and the tap plays too. Then the tutorial can be checked against real on-screen motion.

The scene builder wires the tutorial's five child transforms (left, right, up, down, tap) and then loops over every child to deactivate it. Nothing drives them after that. When the tutorial enables the left-swipe hand, its localPosition stays fixed. A test that samples the hand's x over 120 frames and expects it to range from -350 to 350 would fail.

I'll iterate the children by index alongside a fixed gesture array in the same order as the Child lookups, which probably matches the hierarchy order. That ordering assumption is worth checking. Each hand gets a TunnelTutorialHand with its gesture and its "swipe" Image child. It also gets a CanvasGroup, likely so the hand component can fade. The hands still start inactive. The test should pin the min and max x of the left hand across a full cycle.